This component's property setters and helpers are cluttered with casts that do nothing: reference comparisons against null and calls to object.Equals route every operand through (object), values placed into the format-argument arrays for the error messages are boxed explicitly, and every TStrings handed to Assign is first cast to System.MarshalByRefObject. The noise makes the logic hard to read and review. The sibling components are getting the same cleanup. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is today: same comparisons, same guards, same exceptions and messages.

Today the setters such as SetCaptions, SetHints, SetLabels, SetStrings, SetFonts and the others guard on !object.Equals((object)Value, (object)this.FXxx), then call this.FXxx.Assign((System.MarshalByRefObject)Value), then set FPropForChange and call ChangeLanguage. SetDlgsCaptions only assigns, and SetFixedLanguages assigns with no guard. SetLangDispatcher, SetActLang, the property lookup helpers and siSetStrProp test for null with (object)x != null or (object)x == null. The error paths in SetActLang and the resource-language setter build new object[] arrays with explicit (object) on each int. None of these casts selects a different operation. They are just noise, and I want to remove them without changing behaviour.

The object.Equals(object, object) static takes object parameters, so any reference converts implicitly and the explicit cast adds nothing. Values placed into an object[] initializer are boxed implicitly in exactly the same way. The Assign argument is a TStrings, which probably derives from MarshalByRefObject through the persistent base, so the upcast happens implicitly too. I still need a look at Assign's declaration: if it has more than one overload, dropping the cast could make the compiler pick a different one. If it is a single method taking a base of TStrings, the call is identical.

Null checks are where removing (object) can actually change meaning. With the cast, the test is always a raw reference comparison. Without it, a user-defined operator == or != on the static type would be used instead. For System.Reflection.MemberInfo, the type of propInfo, the framework may define such operators. When one side is null they should still end up as a reference check, but I want to confirm that against the target runtime. TsiLangDispatcher, TFont, TStrings and the component owner type need checking in the project for overloaded equality. FOnLanguageChanging and siInterceptStringChange are delegates. Delegate equality operators treat a comparison with null as a plain null test, so those guards keep their meaning.

I am deliberately keeping object.Equals rather than switching to == or ReferenceEquals. The code already relies on object.Equals in the same-value guards, and in the sibling edits it stays as object.Equals too. Changing which equality is used would be a behavioural change and out of scope for a cast cleanup. The same goes for the odd but intentional shape of SetActLang, where BuildList runs only at design time when there is a dispatcher or the component is not loading. I leave that nested condition as written.

The related components take the same treatment in SetLVTVItems and Notification, SetCommonContainer, and the property-type comparison in the shared-property check. Those edits only drop (object) from object.Equals arguments, so this file should match their style. I should search the rest of the file for any remaining (object) or MarshalByRefObject casts I might miss.

For tests, it is enough to pin down that behaviour is unchanged. Assigning the same TStrings instance to a setter must not trigger ChangeLanguage, and assigning a different one must copy its contents and set the expected FPropForChange index. SetLangDispatcher with the same dispatcher must not call RemovePossibleReference. An out-of-range SetActLang outside loading must throw ELanguageError with the owner's class name when there is an owner and the shorter message without one, with both integers formatted into the text. Property lookups for a missing property or a missing Font must still return the default result and free the property list.